The modulo heater crashes with a DivideByZeroException whenever its divisor is zero, including when the configured modulo text cannot be parsed and falls back to 0. A zero divisor should instead just produce no output value, so the pipeline keeps running.

Right now DoWork converts v_In to a decimal, resolves m_Modulo through ReplaceParameter and GetModuloValue, and assigns currentValue % mod to hv_Out.Value. Per the existing comment, an unparsable divisor becomes 0 after a warning, and decimal % 0 throws DivideByZeroException. So a bad or zero setting turns into an exception inside the work step instead of a quiet non-result. The simplest fix is to guard the assignment: when mod is 0M, skip setting hv_Out.Value. DoWork still continues to base.DoWork(pipe) either way. I prefer this to catching the exception, because the zero case is known in advance. I'll also update the comment so it describes the new behaviour.

Sign handling stays the same for nonzero divisors: -7 % 3 gives -1 and 7.5 % 2 gives 1.5. Skipping the assignment probably leaves whatever hv_Out held before, and whether it gets cleared elsewhere still needs a look. Tests should cover a divisor of 0, an unparsable divisor (no exception, no new output), and the signed and fractional cases.